When a user drags the grid's columns into a different order, the copy, paste, clear and undo-style commands act on the wrong columns. The selection bounds are taken from what the user sees on screen, but the commands then read and write cells by the columns' original order. After a reorder, copying a block gives text from columns the user never selected, and editing commands change cells in other places. The commands should always work on the columns shown in the selected positions, however the user has rearranged them.

Right now SetSelectedCells keeps the selection's column bounds as display positions. Its own summary says so: columns use DisplayIndex, so a reordered column shifts the range. Every command loop then goes from those bounds to cells with DGList.Columns[c]. That indexes the Columns collection, which keeps the order the columns were declared in. It does not follow the order on screen. While nothing has been dragged the two orders match, so the bug stays hidden. Once the user moves a column, c is still a screen position but Columns[c] is some other column. Copy appends the wrong TextBlock text. The paste-like path writes into the wrong cells. The Tag snapshot and restore loops save and restore state on the wrong columns too.

I could change SetSelectedCells to store real column indices instead. That is harder than it looks. A rectangle chosen on screen does not map to a contiguous range of Columns indices after a reorder, so a min/max over those indices would pick the wrong set. Keeping the bounds as display positions fits what the user selected. So at each point where the code turns a position back into a column, I call DGList.ColumnFromDisplayIndex(c). This touches four loop bodies and does not change the loop structure. The loop bounds also stay the same, so the existing try/catch and null checks still apply as before. I also need to rewrite the SetSelectedCells summary so it describes the new contract and no longer warns that reordering shifts the range.

DGList_BeginningEdit has a smaller version of the same mistake. It takes e.Column.DisplayIndex and then indexes Columns with it, which gives the wrong column after a reorder. The event already hands over the column, so e.Column.GetCellContent is both correct and simpler. One edge case is hidden columns, which still hold a DisplayIndex. I should check how SetSelectedCells computes its bounds so that ColumnFromDisplayIndex never gets an out-of-range value, which would throw. The copy and paste loops are wrapped in try and would catch that. The other loops are not wrapped and would fail.

A test should build a grid with at least three columns holding distinct values and move one column to a new DisplayIndex. It should select a block across the moved columns and check that the copied text holds the visible columns' values in display order. The same setup should confirm that paste, clear and restore touch only the cells that were visibly selected. A last check should begin an edit on a moved column and verify that the Tag snapshot lands on that cell.